Saving any of the master screens for payment-in methods, collection methods, settlement methods or account items wipes the whole underlying table. That includes rows that belong to other shops sharing the database. Saving in one shop should only replace that shop's own master rows and leave every other shop's data alone.

Each of these four save handlers starts with an unconditional "delete FROM" on its master table: M_NYUKIN_HOUHOU, M_SHUKIN_HOUHOU, M_SEISAN_HOUHOU or M_KAMOKU. It then re-inserts what the grid holds. The grid only shows the current shop's rows, so every other shop's rows are lost on save. The fix is to scope each delete to the form's company_code and shop_code. I'll pass them as command parameters, the same way each form already keeps those codes. I'm not rewriting the save as a per-row update, because delete-then-reinsert is the existing pattern. The nyukin path already wraps it in a transaction.

Ids are still numbered from the next-id helpers. Per the nyukin comment, that helper reads the shop's max id. I should probably check that the other helpers, such as dbGetSeisanNextIDnum, also stay consistent now that other shops' ids remain in the table. Otherwise re-inserted ids could collide.

A theory test covering all four forms should seed a row for shop '0002'. It then loads the form, answers Yes to the confirmation, saves, and asserts that the '他店' row survives.